The room user list refresh tracks how many grid items it has filled with a counter named `num`. From the name it is hard to tell whether this is an index, a total or a limit. I want it renamed so its role is clear. Behaviour must stay exactly the same: own entry first, others after, and unused items hidden.

In the room user refresh, the code sorts a copy of `GearManager.roomInfo.list` and finds the player's own `GearRoomUserInfo`. If that entry exists and there is a free slot in `_itemList`, it places it first. It then fills further slots with every other user, skipping the player's own entry by reference comparison. Each placement advances `num`, and every item from `num` onward is hidden. So `num` is both the next slot to fill and, at the end, the number of visible items. Calling it `shownCount` says exactly that. Two of the neighbouring list panels use the same `num` pattern, and I'm giving them the same name so they read alike.

This is a pure rename. Every read and write of the counter has to change together, including the `< _itemList.Count` bound checks and the starting index of the hide loop. Nothing should behave differently. A test should pin the current outcome: with the player present and more users than slots, the player occupies slot 0, the rest fill in sorted order up to the grid size, and the leftover items are inactive.